In the heat pump calculator, the "no data records (temperature classes) with characteristic values" error (P58_Calculator_Error_0010) is raised with a bare numeric severity of 31. Nobody reading the call can tell what that number means. It also makes the calls inconsistent with the rest of the P58 calculator, which is moving away from raw short literals in TriggerError calls. The heat pump error reports should state their severity in a form a reader can understand. The reported behaviour, message text and error code should stay the same.

Today, three places in this heat pump code call theEvents.TriggerError with a hard-coded (short)31. Two are the builders that return an empty oList when no temperature-class records exist, and they call TriggerError only when an events sink is present. The third is the DHW path, when DataPerBinDHW is null or empty, before it returns early. The message key, the German text and the trailing true flag are identical in all three. Only the cast literal tells a reader how severe the problem is, and it tells them nothing without looking up the meaning of 31.

I want to replace the literal with Event.SeverityLevel.Exception. That names what a missing dataset is: a condition that stops the heat pump calculation from producing meaningful results. The standard-values DHW fallback elsewhere in the calculator, which reuses the same Error_0010 code, gets the same treatment, so both stay consistent. The solar collector-area check elsewhere also drops its literal 31, but uses (short)TriggerErrorIDs.P58_Calculator_Error_0009 instead of a severity name. So 31 may not actually be a severity in that parameter position, or the calls may be mixed. I still need to check the TriggerError signature: does it take Event.SeverityLevel, or a short that the enum converts to? I also need to know whether Exception corresponds to the value the consumer previously received for 31. If it does not, downstream handlers keyed on the number would change behaviour.

Nothing else changes here. The null check on theEvents, the empty-list returns and the early return in the DHW path all stay as they are. A test should feed a heat pump with no bins, and one with an empty DataPerBinDHW, through a recording events stub. It should assert that one Error_0010 event is raised with the expected severity and that the returned list is empty. A second test should confirm that nothing is thrown when theEvents is null.